Closing the main window now unhooks it from the stack's Shared events, and disposing the CAN interface clears its adapter fields. Both exist only so one test run stays isolated. Shutdown should go back to its plain form, and the test harness should do the isolating, including a restart within one test.

On closing, MainForm calls NetworkMgt.CloseObj() and then does five RemoveHandler calls. These cover TransmitCANMessage, CanMsgRxEvent, DTCListUpdated, AddressTableUpdate and UpdateECUStatus. After that it deals with rxDisplayThread. The program ends with its window, so these calls only matter when many windows are opened in one test run. CANInterfaceClass.Dispose has a similar step: it sets lorvaLinModule, IXXATObject, udpCAN and tcpCAN to Nothing to leave the adapters' Shared events. Code later on the Dispose path probably still uses those fields, which needs a look. I want shutdown to stay as simple as it was, so I drop both.

That puts isolation in MainFormHarness. DropClosedWindowsHandlers already strips delegates that target disposed Forms from the stack's static delegate fields. It should also search the CANInterfaceLib assembly and treat a CANInterfaceClass whose disposedValue field is set as closed. ShowMainForm should call it first, so that a window closed earlier in the same test no longer gets messages. Tests that depended on the old unhooking need a fresh look: the STX health test and the playback channel test. A test should pin down that after a close and reopen, each frame reaches only the live window.